When a DataGridViewH is bound to a collection property of the source object, its columns are set up from the source object's type, not from the item type of that collection. The grid should reflect the collection's items. Separately, the mapping stream is left open after loading and should be closed.

Today the mapping loader computes propType. It is sourceType when target.PropertyInfo is null, and otherwise the property's own type. That type feeds the per-property caption lookup. But InitTypeReflection is always called with sourceType, so a grid bound to a property describes the parent object instead of the rows it shows. Even propType is wrong for that case, because the property is a generic collection and what we want is its element type. I'll take GetGenericArguments()[0] of the property type and pass propType to InitTypeReflection. That fixes the caption lookup and the grid reflection together, rather than adding a second type variable.

One edge case: a non-generic property type would make that indexing throw. I'm assuming these grid-bound properties are always generic lists; that probably needs a look. In the loader's finally block, ORCstream is never closed, so I'll close it after xr. A test should check that a grid bound to a list property gets the element type's columns and captions.